A document that contains a table cannot be generated again once it has been saved and loaded; generation fails with "The dimension RelLeft is not resolved". Loaded documents with tables should regenerate to the same page count as the original, in every saved format.

Right now the round-trip test sidesteps tables. It builds its document with MakeDocument(false), and a comment notes that a loaded table does not generate yet, failing with "The dimension RelLeft is not resolved". The cause is probably in how loading sets up cells. When a cell is filled in code, the RenderObject setter tells the object its cell. The XML load sets the cell's object by reference instead, through ReadRef, so it bypasses that setter and TableCellInt stays null. The table layout finds the cells of its fragments through that back-link, so after a load it cannot resolve cell-relative dimensions.

I plan to set TableCellInt in the ReadRef callback, skipping a null object. In AfterLoad I also walk Body.Children recursively and link any cell object that still has no cell, which covers formats that do not go through that reader path. I could route loading through the setter instead, but I would rather not run its side effects during deserialization. The test should build the table document with MakeDocument(true), run it in C1d, C1dx and C1db, and check that the loaded document's page count matches the original's.